When a mesh has more than 65536 vertices, an index of 65536 or more passes the range check, then gets silently truncated by the ushort cast. Such meshes should be rejected with the existing "Mesh index out of range" error. Separately, the debug strings print an array type name for clipping IDs instead of the IDs themselves.

The index loop rejects an index only when it is negative or at least numPts. The comment claims this also guards the ushort cast, but that holds only while numPts is at most 65536. With a larger vertex count, an index of 65536 or more passes and is truncated, so a triangle quietly points at the wrong vertex. I could reject large vertex counts up front. But the real risk is the individual index, so I would rather bound each index against ushort.MaxValue next to the existing checks, throw the same FormatException, and update the comment. 65535 stays valid and 65536 throws.

The string method appends clipIDList.ToString(). On an array, that yields the type name, not the contents. I will join the IDs with commas. The other class that builds a " clip:" string has the same problem and needs the same fix. Tests should cover an index of 65536 with a large numPts throwing, 65535 being accepted, and two clip IDs printing as "Clipping:" followed by the comma-joined IDs.